Several strategy variables in the enemy AI setup have numbered names like holdAttack2Strategy and hold3AttackStrategy. The number says nothing about how the variant differs, and the numbering is inconsistent. I want them renamed to describe what each one does, so it is clear which strategy each enemy type gets. Behaviour must not change.

In PearAI there are two charge strategies built from CommandLibrary.HoldAttack(caster). holdAttack2Strategy and hold3AttackStrategy differ only in their scoring. hold3AttackStrategy goes into the Training behavior and the default behavior, alongside attackStrategy and moveToPlayerStrategy with a base of 15. The numbers give a reader no hint of the difference. The numbering is not even consistent: "2" sits after "holdAttack" in one name and "3" sits before "Attack" in the other. I am naming them after how they score. The first probably uses the shorter hold score, so it becomes holdAttackShorterStrategy, which matches AppleAI's holdAttackIrregularShorter. The second probably holds whenever it can, so it becomes alwaysHoldAttackStrategy. I should check both score lambdas to confirm the names are accurate.

This is a pure rename, so each use must be updated. That means the Training case and the default case for the second strategy. I also need to search the file for any reference to holdAttack2Strategy. AppleAI has the same problem with parry2 and defensive2, which use AdvancedParryScore and AdvancedDefensiveSecondaryScore. I am renaming those to advancedParry and advancedDefensive and updating the Followup behavior that uses them. There is no logic to test. The check is that everything compiles and each behavior keeps the same strategies in the same order.